When the AI actor has no usable skill to pick, the auto-fight logic still goes on to choose and chase with a skill. It tries to pick from an empty candidate set and acts on a bogus skill. In that case the AI should do nothing for that tick, not fail or chase pointlessly.

SelectSkill builds a list of candidate skill IDs, draws an index with UnityEngine.Random.Range(0, list.Count), and assigns m_skillID = list[index]. It then looks up the SkillInfo from the SkillInfoTable. If every skill is filtered out, list.Count is 0. Range(0, 0) returns 0, so list[0] throws on an empty list. Back in the caller, the code goes straight into AIHelp.IsNeedChase with SKILLRANGE and may issue an AutoChaseCommand, even though no skill was chosen.

My fix is to return early from SelectSkill when the list is empty, before the random pick and the table lookup. In the caller I bail out when m_skillID is 0, which treats 0 as "no skill". That only works if m_skillID is 0 whenever nothing was selected. I still need to check that it gets reset to 0 before each selection, because otherwise a stale ID from the last tick would slip through. A test should cover an actor with no usable skills: no exception, and no chase command issued.